When used templates are extracted, the resource-device pass fails or gives wrong results. A definition file with more than 200 kept devices runs off the end of the fixed-size record array. A self-closing element leaves the buffered records without a closing tag and the tracked element path too deep. A record missing a device, type or screen-device field quietly takes the value from an earlier record. Any number of devices should be handled, empty elements should round-trip, and each record should be judged on its own fields.

Today the kept records go into an array of `List<xmlBuffer>` created with 200 slots, and `xmlBufferPut` is bumped once per kept device. A 201st kept record then indexes past the end. Rather than pick a bigger fixed size, I'll double the array with `Array.Resize` whenever `xmlBufferPut` reaches `xmlBuffer.Length`. Since the array comes in by `ref`, the caller's field should see the new array. I still need to check that every caller passes `xmlBufferResourceDevice` by `ref` and not a copy, and that later passes loop up to `xmlBufferResourceDevicePut` rather than the array length. Resizing leaves trailing null slots that they must not touch.

For start elements, `storeToXmlBuf` records the start tag, but an element such as `<x/>` never produces an `EndElement` node from the reader. So nothing closes it in the buffer, and `currentElement` keeps its segment. When `IsEmptyElement` is true, I'll store a matching `EndElement` entry and drop the last `/` segment from `currentElement`. That is probably the same trim the normal end-tag branch does. I need to read `IsEmptyElement` while the reader is still on the start tag, before `reader.Read()`.

At the end of each record, `device_id`, `type` and `is_screen_device` are carried over, so a record lacking a field inherits the previous value. I'll clear those three. `dynamic_display_id` stays, because a used UMD record names a display record that must also be kept.

Tests should cover a file with more than 200 used devices, an empty element in a kept record (it should come out balanced), and a record lacking `type` that follows one that has it. The second record must not be kept because of the first one's values.